The callback handlers in Streamics.Module1 that the ManagedCommunication wrapper forwards to carry opaque names such as bvb, bve and buz. The only hint of what each one handles is a comment above it. The ConnectionTraceListener also lives in a namespace called o, while everything around it is in Streamics. This makes stack traces, call sites and tests hard to read and easy to wire up wrongly. The handlers should be named after the service callbacks they serve, and the listener should sit in the Streamics namespace. Behaviour and trace output must not change.

Each handler in Module1 takes the raw eRPCommunicator.Impl* parent plus the callback arguments. It calls Report, which writes a Trace line combining the call name, the parent pointer in hex and a formatted data string. The logical name already exists in two places: the comment above each method, such as "// OnPartCommitted", and the string literal passed to Report. The method names themselves (bvb, bve, bvi, bvh, buz, bva, bvc, bvd) say nothing. On the other side, ManagedCommunication's OnPartCommitted, LoadParts and the rest call Streamics.Module1.bvb and its siblings, so a reader has to cross-reference the comments to check that each callback reaches the right handler.

The fix I want is to rename each handler to the callback name its comment already gives, and then delete the comments, because the name now carries that information. GetClientInfo keeps a trimmed comment about the client name the eRP server knows Magics by, since that part is not obvious from the name. I'm keeping static methods in Module1 with the parent pointer as the first argument, rather than pulling the logic into ManagedCommunication. The forwarding wrappers stay as they are, including their GC.KeepAlive(this) after each call, which keeps the object reachable while only mp_parent is passed on. Changing that structure is a separate concern. The Report strings and format arguments don't change, so the trace text should stay identical.

Every call site has to change with the rename. That means the eight forwarders in ManagedCommunication. I should also search the project for any other references to the old short names, because a leftover would fail to compile. That is noisy but at least not silent. For the listener, both partial ConnectionTraceListener files move from namespace o into Streamics, closing comment included. Callers that write o.ConnectionTraceListener need updating too: the test in Magics.Tests and the eRPCallbacks Main, which registers the listener with Trace.Listeners. Because both partials move together, the class stays a single type.

Signatures, parameter order and return values stay the same, and GetClientInfo still returns "Magics". So a test should pin down behaviour rather than names. It should drive each callback through the IServiceCallback interface on a ManagedCommunication and check that the expected Report line, with the right call name and data, reaches Trace. It should also confirm that Streamics.ConnectionTraceListener still picks up that output when registered.